When the booth moves a guest from one screen to the next, the walk should pass over screens that don't belong in this session, and it should say why. It should skip hidden screens, print-only screens on a digital-only night, screens marked to skip while the internet is down, and screens whose skip rule holds. The start screen must always show, and so must the screen whose photos are still being taken. Interruption screens should never be walked through. The reason logged for each move should name offline and rule skips, so operators can see why a screen never appeared.

The move logic sits in a loop that ends each pass by taking `nextScreen` as the current `screen`. The method already has the pieces it needs: whether the booth is `offline`, whether the night is `digitalOnly`, the `repeating` screen whose photos are still being taken, and the `skippedOffline` and `skippedByRule` collections used to build the move's reason. I'll gather the skip decisions into local functions at the end of that method so they can read those locals directly. They would read worse as scattered inline conditions or as members that take half a dozen parameters. `ShouldSkip` returns false for `repeating` before checking anything else, so a screen still taking photos is never passed over. Interruption screens get their own test, because something shows them when it happens; the walk never reaches them in order.

The skip kinds differ in where they send the guest, so `SkipReason` checks them in a fixed order. Hidden and print-only screens go to `ScreenGraph.SkipTargetOf`. Offline screens go to `ScreenGraph.OfflineSkipTargetOf`. Rule skips go to `ScreenGraph.RuleSkipTargetOf`. A screen is added to `skippedOffline` or `skippedByRule` only when a target is actually found, so the reason never names a skip that didn't happen. The start screen is exempt from the digital and rule skips by its id. For the offline skip I'm relying on `ScreenGraph.SkipsWhenOffline` never holding for the start screen; that still needs a look. Rule checks use `RuleFactsNow()` fresh on each call, so facts that change mid-walk are seen.

I'm also changing how the interruption is dismissed after payment. The dismiss method's flag becomes `runEntryActions`, and the call after payment passes false. Any other callers of `DismissInterruptionAsync` need the new name. Tests should cover: the start screen is never rule-skipped or print-skipped, the repeating screen is never skipped, skips with no target aren't recorded, and the offline-then-rule order.